The junk-email move stamp's placeholder is written as an unchecked cast of a hex literal in two places, even though the doc comment already calls it int.MinValue. Readers should see that value directly, with behaviour kept exactly the same.

Right now _junkEmailMoveStamp gets unchecked((int)0x80000000) in two places: at its declaration and in the reset routine that also clears _mailboxMail, _mailReadFlag and _moveMailToPath. The summary comment says the field "starts at int.MinValue", so anyone reading the code has to work out in their head that the cast gives that same bit pattern. That is noise, and it makes a slip more likely if someone edits one of the two spots later. Writing int.MinValue in both places gives the identical value and matches the comment. I'm not adding a shared named constant. The comment already explains that _junkEmailMoveStampDefined, not the sentinel, shows whether a stamp exists, so the placeholder value carries no real meaning.

There are no edge cases. 0x80000000 cast unchecked to int is exactly int.MinValue, and the Defined flag handling stays the same. If there is a test, it only needs to check that after reset the stamp equals int.MinValue and the Defined flag is false.